There is no UI test today for the order popup's address picking. Nothing checks that a store, after login, can pick its own dong, see that dong's buildings, and choose one to get both the address and the delivery fee. The wanted test: log store1 in and open the order popup. Pick 역삼동. Confirm that the buildings listed are the store's reference ones in order. Pick the second building. Check that the road address and the fee land in the order fields. This path is how counter staff enter most orders.

The order-popup tests so far cover saving an order and registering the customer. None of them touches the dong grid (dataGridView2) or the building grid (dataGridView4). I want one test that logs in as store1 via frmlogin.FillStore, opens FrmOrderPops, and finds the 역삼동 row by the value in f_dong_name. The test should not depend on the row's position. It then sets the current cell and calls dataGridView2_CellClick with a matching DataGridViewCellEventArgs, because the handler probably reads CurrentCell as well as the event args. The building grid should then list bungi 737 and 642 in that order. Clicking the second building should put "서울 강남구 테헤란로 302" in T_CUSTADDR1 and "4,000" in T_ORDER_DELVFEE.

The fee is where tests can interfere with each other. The customer-form tests probably set a snow surcharge (r_hal_snow) on every store. If that ran first, the expected fee would be off. So I reset r_hal_snow to '0' for store1 before opening the form, and note why in a comment. Likewise, the dong-fee reset test in the customer tests works on store1. It would probably replace store1's reference buildings, so it moves to a store of its own, dong_r, inserted under branch 00001. Its lookups and Show call must use that name. LINQ's Cast, Single and Select need System.Linq in this file.

The test pins down the building order and the exact formatted fee text. It looks up the dong by name rather than by index, so a change in seed order does not break it. It closes the form at the end.